The data tree code in the dynamic data store is harder to read than it should be. In the helper that finds or creates a child node, a flag named "wasNewlyCreated" actually holds whether the child already exists, and a comment is needed to explain the inversion. Several lookups store a dictionary lookup result in a throwaway boolean just to test it, some casts repeat a conversion the compiler already makes, and lock waits use a bare -1. I want this cleaned up so the intent is plain on first reading, with no change in behaviour.

The tree code works, but it reads worse than it should. The clearest case is FindOrCreateChildNode. It sets wasNewlyCreated to the result of Children.TryGetValue, which is true when the child already exists. It then creates the child when that flag is false and returns its negation. The result is correct, true exactly when a node was created, but the name says the opposite of what the variable holds. A comment had to explain that "the variable is inverted on return". I would rather the name be true, so I'll call it childExists, test !childExists and return !childExists. The logic stays the same and the apologetic comment can go.

The same kind of noise shows up elsewhere. In Query, and in the two places that merge wildcard event queries, a TryGetValue result goes into a local (found, or wildStarExists) that is used only in the very next if. One of those locals, wildStarExists, is declared outside a foreach loop and reused on each pass. Putting the TryGetValue call directly in the condition removes those locals and their wide scope. In the method that builds event entries, realEventEntries exists only to be returned, so I'll return the FillInEventHandlers result directly.

Then there are the casts. The indexer does Query((DataQuery)key, ...) and FindOrCreateChildNode casts a string expression to DataKey. These conversions are probably already implicit, since the same key types are passed around without casts elsewhere, so the casts add nothing but clutter. The same holds in the worker code, which builds the root with (DataKey)DataTree.ROOT_KEY, and in the store code, which calls worker.GetData((DataKey)key). I'll drop those casts as well, so that all call sites read the same way. If the compiler rejects any of them, that tells me the conversion isn't implicit after all, and that cast stays.

In the worker, every AcquireReaderLock and AcquireWriterLock call passes -1, and one comment explains that -1 means waiting without a timeout. Timeout.Infinite says that directly and lets the comment shrink. It comes from System.Threading, which the file probably already imports because it uses ReaderWriterLock, but I'll check that it compiles.

Nothing observable should change, so the edge cases are the ones the current behaviour already depends on. The indexer must still throw KeyNotFoundException when a key reaches no node, because it still reads match[key.ToString()] and does not return null. Children of the root must still get a bare name without a leading dot, because the ROOT_KEY comparison in FindOrCreateChildNode is untouched. A "*" part still visits every child once, and named alternatives that are missing are still skipped quietly, since only the form of the TryGetValue test changes.

For tests, I want to lock down the contract that was easiest to misread. FindOrCreateChildNode should return true the first time a name is seen and false the second time, and both calls should hand back the same child. Other tests should check that a child of the root has a key equal to its bare name, that the indexer throws on a missing key, and that an event query with a "*" segment still matches updates on any child, merged with queries for specific names. The existing worker tests for get, query, update and delete should pass unchanged after the lock argument change.